The product tests drive modal dialogs such as the product edit screen through a private polling helper of their own. It starts a timer and never cleans it up if the dialog does not appear. Any exception raised inside the callback has no clear path back to the test. Several test files each carry a slightly different copy of the same idea. A failing step inside a dialog can leave a stray timer behind, hang the caller in ShowDialog, or get lost. The tests should handle dialogs the same way everywhere, with a bounded lifetime and failures reported to the test.

Today this test file has a private static OnDialog<T> that creates a 50 ms Timer. On each tick it looks in Application.OpenForms for a visible form of type T, then stops and disposes the timer and runs the action. It returns nothing, so the caller cannot stop it. If the dialog never shows, for example because the toolbar click fails earlier, the timer keeps ticking into later tests. If the action throws, say because an Assert fails or a field name is wrong, the exception comes out of a timer tick inside the modal message loop. It does not reliably reach the test, and the dialog may stay open with ShowDialog blocked. Unlike the copy in the order job tests, it also does not check Modal.

The order job tests carry their own copy. That copy collects errors in a dialogErrors list, closes the form if it is still visible, and needs a separate NoDialogErrors call after every click. A third file uses a disposable Dialog<T>. Three helpers for one job is the real problem. I want one shared disposable type, OnDialog<T>, used as using (new OnDialog<T>(act)) Click(...). The using block ties the watcher to the click that opens the dialog. Disposing it should stop the timer if the dialog never came, and it should probably rethrow whatever the action threw, so no caller has to remember a NoDialogErrors step.

Here the two product-edit steps, adding a two-layer product and then renaming it and deleting a layer, wrap toolbtnAddDroduct_Click and toolbtnUpdatePro_Click in that using block. The local helper goes away. The assertions after each block stay as they are. The order job file drops dialogErrors and its own helper, and the material file renames Dialog<T> to the shared name. The shared type itself needs a look to confirm it handles nesting. AddOrder opens the customer picker from inside the order edit callback, so an inner watcher has to start and finish while the outer dialog is still modal.

A test of the helper should pin down three things. An assertion failing inside the callback must fail the test and not hang it. A dialog that never appears must leave no timer running after the using block. The nested picker case must still complete. The existing product test checks this path end to end through the layer count and the renamed name.